The DeliveryResult enum carries a redundant OK alias for Success. The alias exists only so that ServerDeliveryContent's result parsing compiles, and it clutters the enum. Result parsing should refer to the success value by its canonical name, so the extra alias can go.

ParseResult compares serverDeliveryContent.Result against DeliveryResult.OK to decide whether to log an error through jobInfo. The switch in getResultErrorMessageOrNull also has a case DeliveryResult.OK that falls through to default and returns no message. OK is declared as equal to Success, so both checks already behave as checks for Success. Switching them to DeliveryResult.Success changes nothing at runtime. It only removes this file's dependence on the alias, which means the OK = Success line and its comment can be dropped from the enum.

I'm leaving NoErrors = Success in place because it serves a different naming scheme. The remaining references to OK across the project still need a look. Any that are left would stop compiling once the alias is gone. Deserialization that maps the string "OK" would also need checking, since it would no longer parse. Tests should confirm that a Success result logs nothing and that each failure result still logs its message.